The interop wrappers in this class (contact-event masks, node handle/pointer conversion, look-at, translate, rotate, world transform, clone, XML loading and the rest) all name the shared UnmanagedMemoryStack instance `temp` and its saved frame base `temp0`. Those names say nothing about what the values are. Comments such as "read relative to the frame base temp0" are hard to follow, and sibling wrapper classes use yet other names. I want these locals to have meaningful names so the stack-frame discipline is easy to read. Behaviour must stay exactly the same: argument order, Call and Pop offsets, and restoring Top in finally.

Each wrapper here works the same way. It takes the process-wide UnmanagedMemoryStack.Instance and records its current Top. Inside a try it pushes the arguments in declaration order and calls the import with that saved Top as the frame base. For non-void results it pops into retValue at the same base. The finally block writes the saved value back to Top. The logic is sound. The trouble is the naming: the stack is `temp` and the frame base is `temp0`. Neither is temporary in any useful sense. The first is the shared stack and the second is the frame base that everything hinges on.

The comments show the cost. One explains that the result is read "relative to the frame base temp0, not the current top". With these names a reader has to keep two unrelated tokens in mind to follow a sentence about the one invariant that matters. Renaming the stack to `stack` and the saved base to `top` makes the code say what the comments say.

I'm choosing `stack` and `top` over reusing the `caller`/`oldTop` pair that appears in some other wrapper classes. `caller` describes the object badly, because it is a stack that also happens to expose Call. Those sibling classes are getting their receiver renamed to `stack` as well, so the receiver name matches everywhere. Some of them keep `oldTop` for the base. Here `top` is short, and it is never confused with the property, since the property is always reached through `stack.Top`. I'm also not folding the pattern into a helper or a disposable scope. That would change control flow around the try/finally and the Pop-before-restore ordering, and this is meant to be a pure rename.

The comment that mentions `temp0` by name must be updated to say `top`, or it will point at a name that no longer exists. The other comments describe behaviour without naming the locals, so they stay as they are. I need to be careful that every `temp` and `temp0` inside a method changes together. A missed one would not compile, so partial renames fail loudly rather than silently. None of the wrappers has a parameter called `stack` or `top`, so no parameter gets shadowed. Where explicit types are written, the declared types stay unchanged: UnmanagedMemoryStack and int.

The ordering details have to come through unchanged. In the getters, Pop copies the result into retValue before finally rewinds Top. Renaming doesn't touch that, but I'll keep the statement order exactly as it is. Push order also stays the same: for example node, position, rotation, scale in NodeSetWorldTransform, and node, target, up in NodeLookAt. The host reads arguments by position.

For tests, the behaviour to pin is what the names now make explicit. After any wrapper returns, whether normally or by exception from Call, Instance.Top must equal its value before the call. Returned values must come from the frame base. A nested-call check would help: push something, invoke a getter, confirm the getter's result is correct and the outer bytes are untouched. If existing tests already cover these wrappers, they should pass with no edits, which is itself the check that this is only a rename.